In the Symlink player-detection code, the flag for the side-angle case is named `conceal`. When set, it actually allows the look check through, which is the opposite of what the name says. Rename it so the name matches what the flag does, with no change in behavior.

When the raycast hits the Player and PCAngle falls in the band from 80 up to 100, the code computes a distance factor and an angle factor. If their sum is at least 1, it sets `conceal` to true. Later, `!(PCAngle >= 80f) || conceal` sets `lookChance` to true. So a true `conceal` means the player is counted as seen from the side, not hidden. That inverted name invites someone to "fix" the condition and break detection. I'll rename the variable to `seenFromSide`, which reads correctly in the final condition.

I'm only renaming, not flipping the boolean's meaning. Flipping it would need the condition rewritten and risks changing logic. The variable is local to this block, so its declaration, both branch assignments and the final check are the only places to update. Behavior should be identical. A check could pin that a hit in the side band with a factor sum of at least 1 still sets `lookChance`.